Route building in the device data handler always asks the map service for routes using a fixed set of parameters carried in `dtq`. Callers cannot tune how route vector maps are fetched, for example the request options or behaviour, when they compute the original and fallback alternative-way routes. Route retrieval here should follow configurable route-map settings so operators can adjust it without code edits.

Right now this method calls `MapOperation.GetRouteVectorMap` twice with `dtq` as the argument that follows the start and finish coordinates. The first call uses `variantAltWayLabel` to build `routeVectorMap_Origin`. The second uses `defFilterVariantAltWayLabel` in the else branch. Whatever `dtq` is, it is the only argument in the route request besides the app, the label, the coordinates and the cancellation token, so this code has no way to pass configurable route-map options. I plan to replace that argument with a `settingsRouteVectorMap` value in both calls. The route results, the distance masks and the length checks stay as they are. I am not just widening `dtq`, because that would mix route-fetch settings into something that probably serves another purpose.

This change depends on work elsewhere. `GetRouteVectorMap` has to accept the settings type in that parameter position, and `settingsRouteVectorMap` has to be in scope here, either as a field or through a widened method signature. Any other callers of `GetRouteVectorMap` need checking too. Both calls must receive the same settings so the original route and the fallback route are built under the same rules. A test should confirm that the settings object reaches the map call for both the origin path and the fallback path, and that a null or short route still leaves `dist` at 0.